The shared constants for the Wi‑Fi stack now use consolidated, consistently cased enum names. The old vendor‑prefixed or all‑caps members no longer exist. The connection‑sharing code still uses the old names for sharing error codes, network mode and media type, so it no longer builds. It also mixes spellings: ad hoc is `AdHoc` here but `ADHOC` elsewhere.

Bring this code onto the current names so the Wi‑Fi component compiles again. Ad‑hoc sharing, bridging and the access‑denied reporting should all behave exactly as they do today.

Today this class builds an ad‑hoc network for connection sharing and then calls `FlagConnectionSharing`. That method looks up the private connection through `GetPrivateConnectionInformation` and enables public and private ICS sharing through NETCONLib. Every outcome is an `EnumSCError` value using the old `iPASSSCERR_` prefix: FAILED by default, OK on success, and ACCESSDENIED when an exception message contains 0x80070005. The ad‑hoc network is tagged with `EnumNetworkMode.AdHoc`. Dial‑up adapters are matched with `EnumMediaType.Dialup`. None of those members exist any more in the shared constants, so the file is dead weight for the build.

The cause is the enum consolidation in the constants namespace. Other places in the Wi‑Fi media handler and profile code are moving from `ADHOC`/`INFRASTRUCTURE` to `Independent`/`Infrastructure`, and from `WIFI`, `WIFI_MEDIA` and `CELLULAR_MEDIA` to `WiFi` and `MobileData`. The history scoring code also moves off its own connection‑status enums onto the `ManagedLibWrapper` constants. This file has to follow the same naming. The mappings are:
- `iPASSSCERR_FAILED` becomes `Failed`, `iPASSSCERR_OK` becomes `Success`, and `iPASSSCERR_ACCESSDENIED` becomes `AccessDenied`.
- `AdHoc` becomes `Independent`, matching the IBSS terminology the profile writer already uses for ad hoc.
- `Dialup` becomes `Dial`.

There is also a type clash to handle. The file imports both NETCONLib and `sydeTix.Constants`, and the connection loop works with `INetConnection` objects from the sharing manager. The reworked constants probably bring in another type with that name, which makes the bare reference ambiguous. I'd rather add a using alias that pins `INetConnection` to the NETCONLib COM interface. That is better than fully qualifying each use or dropping one of the namespace imports. The alias keeps the body readable, and the other constants the file needs still resolve through the namespace import.

I considered adding compatibility aliases on the enums (old names as obsolete duplicates) so this file could stay as it is. I'm rejecting that. The other files are already switching over, and keeping two spellings would bring back the `AdHoc` versus `ADHOC` confusion this cleanup is meant to remove. A straight rename keeps every piece of logic the same, so behaviour can't drift.

Edge cases are about keeping semantics identical:
- The default before any work must still be the failure value.
- A successful enable must break out of the loop with `Success`, while the disable path still sets `Success` after `DisableSharing`.
- The 0x80070005 check must still raise the result from failure to access‑denied.
- The dial‑up filter must still skip connections whose device name differs from the target adapter's description, but only when the target's media is dial‑up.
- The ad‑hoc network must carry the same mode value that the profile writer compares against to emit IBSS. Otherwise the connection would be written as ESS.

Any other callers that compare against `EnumSCError` or pass `EnumNetworkMode`/`EnumMediaType` values still need a look, since they will fail the same way. A test should check several things:
- Starting sharing reports the failure value when the network can't be created.
- An access‑denied exception during the private‑connection lookup surfaces as the access‑denied value.
- The generated ad‑hoc network has the independent mode and therefore produces an IBSS connection type.
- A dial‑up target only matches the connection whose device name equals its description.